The sign-up window controller's create action uses a few careless local names. The confirm-passphrase value is held in a misspelled `passphrasConfirm`, and the caught exception is named just `x`. This is part of a wider naming cleanup across the Mac client, where sloppy or cryptic identifiers make the code harder to read and search. I want these names corrected to clear, conventional ones. The sign-up flow must behave exactly as it does today.

In the create action, the value of `passPhraseConfirmTextField` goes into a local spelled `passphrasConfirm`. It is then compared with `passphraseText` via `string.Equals` to decide whether to show the "must be the same" alert. The catch block binds the exception as `x`. It passes it to `ExceptionHumanizer.Instance.Humanize` in two places: the `signupDone` branch, which formats the ultrasafe-max failure message, and the plain critical alert otherwise. Nothing is wrong functionally. The typo and the one-letter exception name are just noise, and other parts of the client are getting the same treatment, for example `aex` becoming `ex` and `Treshold` becoming `Threshold`.

I rename the local to `passphraseConfirm` and the exception to `ex`, the convention used elsewhere. Both are method-local, so every use sits inside this method: the declaration and the equality check for the passphrase, and the catch declaration and both `Humanize` calls for the exception. I have to hit all of them, or the build breaks. I check that no other `ex` is in scope in the catch that would clash. The alert texts, the `Progress (false)` call and the `signupDone` handling stay untouched. No test is needed beyond compiling. A sign-up with mismatched passphrases should still show the same alert, and a failure after `signupDone` should still show the ultrasafe-max message.